The named argument on UIGame.SetMoveAlert, currently isOpen, does not say clearly that it turns the move alert on or off. It is being renamed to make that intent plain. GameManager's call sites must keep compiling and keep switching the alert off when the round ends.

In GameManager, two places look up the game UI through UIManager, cast it to UIGame, and, if it is not null, call SetMoveAlert with the named argument isOpen set to false. Right after that they go on to work out popResultDelay. The parameter in UIGame is being renamed to isAlertActivate. Because these calls pass the argument by name, they will stop compiling unless they use the new name. I am keeping the named-argument form and not switching to a positional false: the name documents what a bare boolean means at the call site.

The behaviour should not change. The alert is still turned off with false at both sites, and the null check on uiGame stays as it is. Other callers of SetMoveAlert elsewhere in the project probably need the same update, so I will search for every use of isOpen with this method. A compile check is the main proof that nothing was missed. A test, if one is added, should confirm that the move alert is off once the result flow starts.